The ILRuntime binding registration currently runs only after the first scene has loaded. A domain created during Awake or Start in that scene never gets the generated CLR bindings. Registration should happen before any scene script can create a domain, so every domain is bound.

RegisterBindingAction is a static method that Unity invokes itself through RuntimeInitializeOnLoadMethod, and nothing in game code calls it. It hands Initialize over as a method group delegate, and the binding work runs later when that delegate is invoked with an actual domain. The attribute currently uses AfterSceneLoad. By then the first scene's Awake, and probably Start, have already run, so any AppDomain created there misses the registered action and runs without bindings, probably falling back to reflection. Switching to BeforeSceneLoad moves registration ahead of all scene scripts. I am keeping the delegate approach rather than calling Initialize directly, because no domain exists at that point. The doc comment has to be updated so it states the new timing and the reason for it.

A test should create a domain in Awake of the first scene. It should then check that Initialize ran for that domain, for example that s_UnityEngine_Vector2_Binding_Binder is non-null afterwards.